Code across the employee web app compares ObjectType.GetObjectType results against bare integers such as 2 and 3. Readers have to remember what each number means, and comments repeat the numbers. We want the comparisons to read as named object types, with no change in behavior.

This block casts parentAccess based on the type of m_ParentKeys[0]. Type 2 makes it a CSCaseAccess, type 3 makes it an OpportunityAccess, and any other type leaves DisplayName null. The comment above it repeats "2 and 3", so both the logic and its explanation depend on knowing the numbering. I'll compare against ObjectType.CsCase and ObjectType.Opportunity and reword the comment to say case and opportunity. I'm not adding a helper or reshaping the branches, because the goal is readability without any change in behavior. The first-key assumption stays as it is.

The same literals appear in many other places: calendar dialogs, appointment tabs, notes, strategy, action plans, and the calendar data provider. Some of these are switch cases, so the named values have to be compile-time constants. I still need to check that each name maps to the exact number it replaces: CsCase 2, Opportunity 3, Campaign 4, User 5, Group 6, AbEntry 1, and so on. A test should confirm that case and opportunity keys still take the same branches as before.